When storing a scanned demo fails partway, for example because the disk is full, nothing tells the user. The demo row can stay in the database without its popup events or server commands, and the inserting flag can stay set. A failed store should report the error and leave no partial demo behind.

Demo2DB sets IsInserting, then calls InsertDemo, InsertPlayers, InsertPopupEvents and InsertServerCommands one after another, and clears the flag only at the end. If one of these throws, the flag stays true and the rows already written remain, so DemoExist later reports a half-stored demo as present. One insert routine also wraps transaction.Commit in an empty catch. A failed commit there is silently dropped, which probably explains why a full disk goes unnoticed. I will let that commit throw. Demo2DB will then catch SQLiteException, report it through WriteLine with the error flag, remove what was stored with DeleteFromCache, and clear IsInserting in a finally block. I catch only SQLiteException so unrelated bugs still surface. Whether DeleteFromCache removes every table's rows for the demo still needs a look.

The test should fail the popup inserts after the demo row is in. A temp trigger that raises "database or disk is full" on Popup does this. It should then check three things: DemoExist is false, IsInserting is false, and exactly one error carrying that message reaches the callback.